The inconsistency finder gives wrong results for some coded values. When the maximum bit position reaches 64 or more, the overflow check reports a bogus overflow or undefined state instead of "no error". Displaying a Dword whose value does not fit in a signed 32-bit int throws instead of showing its hex bit pattern. Global signatures also get the ISig correction in the wrong places: Dint start values get it but should not, while current values of the F-DInt and F-DWord kinds never get it. Values should be decoded and shown consistently across all types.

The overflow check computes `(ulong)xMin >> maxBit` and classifies the result as no error (0), overflow (up to 255) or undefined. In C#, a shift on a 64-bit operand uses only the low six bits of the count. So a `maxBit` of 64 or more does not shift everything out. It wraps around, and the check can see most or all of `xMin` and report an overflow or undefined state that is not there. Shifting a 64-bit value right by 64 or more bits should logically give zero. I will guard that case explicitly and return a result of 0, which means no error. I will not clamp the count to 63, because that would keep the top bit and still misreport negative `xMin` values. What happens with a negative `maxBit` still needs a look.

For the Byte/Word/Dword display path, `Convert.ToInt32(minTmp)` throws as soon as a Dword value is at or above 2^31. The existing comment already admits this for values coming through the Lint branch. The cell only needs to show the hex pattern of the low 32 bits, so an unchecked cast to int is the right tool. It never throws, and it keeps the bit pattern, so 0xFFFFFFFF becomes -1. I still need to check that `DecToHex` formats a negative int as the two's-complement hex string and not as a minus sign followed by digits.

The ISig handling is inconsistent. In the Dint decode branch, the global recomputation with `lnD - CurrentIDB.ISig` runs for start values too. The other branches only do this for current values, so I will add the `!startValue` condition there. In the F-DInt and F-DWord encode branches, the guarded block recomputes with the unchanged `lnD`, which does nothing. The comment on those lines even says "Ln_D with BI minus ISig". I will pass `lnD - CurrentIDB.ISig` so they match the Int and Word branches, and I will update the misleading comment. I should scan the rest of the file for other branches that repeat the same no-op pattern.

Tests should cover several cases. The overflow check should return 0 when `maxBit` is 64 or larger, including for a negative `xMin`. A Dword display of 0x80000000 and of 0xFFFFFFFF should produce the expected hex without an exception. A global Dint start value should decode with plain `lnD`, and the same value as a current value should decode with `lnD - ISig`. Finally, global current F-DInt and F-DWord values should encode differently from their start-value counterparts by exactly the ISig adjustment, while non-global values stay unaffected.